The wizard test proves less than it appears to. It presses buttons, fires key presses and drives the ball drag by calling into the controls directly, so it passes even when a real user's mouse or keyboard could never reach those controls. For example, a layer lying over the step panel would go unnoticed. The test should drive every wizard step the way a person at the screen does: clicking on screen, typing on the keyboard and dragging with the pointer. A run should then fail whenever the wizard cannot actually be used that way.

Right now the wizard test drives each step from inside the process. Ui.Click presses the Proceed, Start, Yes, No, Next and Finish buttons. On the keyboard step, Ui.Raise fires KeyPress on the form with the character read from lblSubText. On the mouse step, Ui.Raise fires MouseDown, MouseMove and MouseUp on picDrag with offsets worked out from the two picture boxes. None of this asks whether the control is really the thing under the pointer, or whether the form would get the key from the system. That is the gap: the test says the wizard works, but only for code that reaches past the screen.

I want input to come through the X server, which hands it to whatever window lies at that spot, just as it does for the user's own mouse and keyboard. The simplest route is to run xdotool as a child process and wait for it to finish. I will add a small helper that joins its arguments into one xdotool command line, a helper that finds a control's centre in screen coordinates through PointToScreen on the UI thread, and a press helper that moves the pointer there and clicks button 1. I could have kept Ui.Click and added some check that the control is hittable, but that would only imitate the window system. Handing the work to the real one is more direct.

Doing this exposes a real problem. WizardMainForm shows its steps in pnlChild, but the form also has an MdiClient, and that client area probably sits on top of the panel. A real click then lands on the MdiClient rather than on the step's button. So the WizardMainForm constructor has to hide the MdiClient after InitializeComponent. Hiding it rather than removing it seems the smaller step, since other code may still count on the form being an MDI container; that needs a look.

Real input brings timing and visibility issues that the old code never met. On the webcam step, after No the test must wait until Start is both enabled and visible before clicking its centre, or the click goes to empty space. On the keyboard step, typed keys arrive asynchronously. For each of the clsGetSettings.keyboardRandomCount rounds, I will read the letter shown, type it, and wait until the label changes or Next becomes enabled, so the next key is not read from stale text. The wrong-key check now waits for lblErroMsg to be visible, matching the other steps, rather than for non-empty text. On the mouse step, a press and release on the ball without moving should still give the mouse error. The real drag holds button 1 and moves toward the box's centre in five steps with short sleeps, so MouseMove fires along the way before the release.

The test now depends on xdotool being installed and on a display in which the wizard windows are on top and unobscured. A headless run needs an X server set up for that, and a run with another window in the way will fail. That failure is arguably correct for this kind of test.

The test should still pin down the same outcomes. Proceed stays disabled until hdnChecked is set. Yes stays disabled until a face is counted, and No gives the webcam error text. A microphone with no frequency data gives the microphone error and keeps Next disabled. A wrong key gives the keyboard error. A drag that does not reach the box gives the mouse error. Finish opens the event selection address in the main browser and hides WizardMainForm. The difference is that every one of these outcomes now has to be reached by input that the user could really produce.